In the edge-tree insert routine, the local variable that tracks the last node visited during the descent is named `isparrent`. That reads like a boolean flag and is misspelled, so the insert logic is harder to follow than it should be. Please give it a clear, correctly spelled name that says it holds the parent node index, with no change in behaviour.

The insert routine starts a local at -1 and walks down from `root`. At each step it stores the current node in that local before choosing left or right by comparing `vector1.x` with the edge's x at the current sweep height. Once the loop ends, the local holds the index the new node hangs under. If it is still -1, the new node becomes `root`. Otherwise the side test is run again, and `leftchild` or `rightchild` of that node is set. Calling it `isparrent` suggests a yes/no value and is misspelled, which hides what it does. I'm renaming it to `parentnode` everywhere it is used in this method: the declaration, the loop assignment, the `parrent` field assignment, the -1 root check, the `GetXCoordinateOfHeightOnEdge` call, and the two child-link writes.

The struct field `parrent` has the same spelling problem. Renaming it would reach into delete and any other code that reads it, so I'm leaving it for a separate change. Since nothing about the logic changes, the existing insert tests should pass as they are. The useful checks are that the first insert sets `root` and later inserts attach on the correct side.